Passwords in the Benutzer table are stored as plain unsalted SHA-256 hex, and each login path hashes them on its own. New and changed passwords should instead be stored in a salted, iterated form. Existing accounts and the built-in admin must keep logging in, and changing a password must still check the old one correctly.

Right now this window's HashPasswort builds a lowercase SHA-256 hex string. It is used to store passwords and also, in the change-password flow, to check the old password with "WHERE Username=$u AND PasswordHash=$h". The login window and the web login helpers, including DirektAnmelden, each have their own copy of the same hash. A random salt breaks the current approach, because I cannot hash the typed password without first knowing that user's salt. So the shared helper reads the stored PasswordHash for the username. If it has the "pbkdf2$salt$hash" shape, the helper rehashes with that salt. Otherwise it falls back to SHA-256 hex.

I could compare the hashes in C# instead. Returning a comparison value means every query keeps its PasswordHash=$h shape, so each caller needs only a one-line swap. I keep HashPasswort here as a thin wrapper so the code that stores passwords stays unchanged. Some edge cases need care. An unknown user gives an empty string, falls back to SHA-256, and simply doesn't match. Legacy rows stay lowercase SHA-256. New rows use uppercase hex, which is consistent because they are always produced the same way.

Tests should cover these cases:
- A password stored through Erzeugen passes the old-password check.
- A legacy SHA-256 row still verifies.
- A wrong password fails.
- Two Erzeugen calls for the same password give different strings.